Across the WebReportDataContract classes, the switch statements in the attribute lookup methods wrap every enum case label in needless parentheses, as in case (AttributeEnum.IMWSDataMember). This is inconsistent with ordinary C# style, clutters the code, and likely trips style analyzers. The labels should use the plain form throughout, with no change in which attribute object comes back for any field or class.

Today the per-field attribute getter and getClassAttribute both switch on an AttributeEnum value, and each label is written in parenthesized form, such as case (AttributeEnum.XmlElementAttribute). In C#, a parenthesized constant expression is the same constant, so this compiles and behaves exactly like the bare form. The parentheses add nothing. They only make the generated-looking dispatch harder to scan, and they differ from normal style. In this file, the field branches for ids 12425701 and 1242059 and the class-level cases for IMWSDataContract, Serializable and XmlRootAttribute all carry them.

I'm dropping the parentheses in place and leaving everything else alone. That includes the case bodies, the returned attributes and their initializers (Form = Unqualified, the "WebReport_SearchServerInfo" root name with Namespace "" and IsNullable false), and the default: return null fallbacks. This is purely cosmetic, so I'm not restructuring the switches into lookup tables or anything like that. Sibling contract classes use the same pattern, including ListAttribute cases, so they get the same treatment for consistency. Comments inside case bodies stay as they are. A test only needs to confirm that, for each enum value and field id, the same attribute type and properties come back and unknown values still yield null. The existing serialization round-trips should probably cover that already.